The macOS UI code casts `AppThemeImplBase<NSColor>.Singleton` back to its own type every time it reads a theme color or font. This clutters the table row, menu item, expander and panel code, and it hides what the singleton's real type is. These calls should read the theme directly, with no redundant casts, and behave exactly as before.

In `OnlineTracesTable`, the selected row's background comes from `((Galvira.AppBase.AppThemeImplBase<NSColor>)Galvira.AppBase.AppThemeImplBase<NSColor>.Singleton).ShinyColorBackgroundSelected`. Deselected rows get `NSColor.Clear`. The same cast-to-itself pattern repeats across several form classes and in a static `Theme` property. I will drop the cast everywhere and access `ShinyColorBackgroundSelected`, `GetColorByName` and `GetFont` directly. This relies on `Singleton` already being typed as `AppThemeImplBase<NSColor>` or a subtype, which I still need to confirm in its declaration. If it is declared as an interface or a non-generic base, these calls stop compiling.

The refactor also covers other needless casts nearby: the `(float)` on already-float constants passed to `ScaleToFontScale`, and the `(NSButton)` on `AddRightImageToolBarButton`. That last one is only valid if the method already returns `NSButton`, so I need to check it too. Behavior should not change. A clean build is the main check, plus a quick look at selected-row highlighting.